On this form, four things are dead. The invoice-loading timer fires but does nothing. Clicking the "View Parts" button has no effect. The weekly-total background job never computes or reports its result. Printing the report produces no pages. Each of these has a handler method written for it, but nothing connects the control or component to that handler. This breaks the invoice list, the parts view, the weekly total display and report printing. The wanted outcome is that the timer tick, the button click, the worker's work and completion, and the print-page event all reach their handlers again, as they do on the other forms.

Right now the properties `Timer_LoadInvoices`, `Button_ViewParts`, `BackgroundWorker_WeeklyTotal` and `PrintDocument_Reports` each have a synchronized setter that only stores the value in its backing field. The handlers exist: `Timer3_Tick`, `Button_ViewParts_Click_1`, `BackgroundWorker2_DoWork`, `backgroundWorker2_RunWorkerCompleted` and `PrintDocument2_PrintPage`. Nothing subscribes them, so when the designer code assigns the controls, no event is ever connected. That explains every symptom. The timer ticks into nothing. The button click is ignored. `RunWorkerAsync` runs an empty DoWork, and the completion logic never runs either. `Print` emits no PrintPage handling.

There are two ways to fix this. One is to add `+=` lines in the constructor after `InitializeComponent`, as another form does for its auto-properties. The other is to do the wiring inside the property setters. These properties already have explicit backing fields and synchronized setters, which is the same pattern other forms use: detach from the old instance, store the new one, attach to it. Doing it in the setter keeps this form consistent with that pattern. It also means that if the designer, or anything else, reassigns a control, the handler follows the new instance and the old one is released. Constructor wiring would miss any reassignment, and it would double-subscribe if it were ever combined with setter wiring.

On edge cases, the null checks on both sides matter. The first assignment comes from an empty field, and a null assignment must just detach. For the worker, DoWork and RunWorkerCompleted have to be attached and detached together, so that a swap never leaves one of them half-wired. I also need to make sure that these handlers are not already subscribed somewhere else, either in the designer file or in the constructor. If they were, each event would now fire twice. That matters most for the timer, the print job and the worker, where duplicates would mean repeated loads or repeated pages. The handler signatures must match the event delegates: EventHandler for Tick and Click, DoWorkEventHandler, RunWorkerCompletedEventHandler and PrintPageEventHandler.

A test should build the form and check four things. Firing the timer's Tick invokes the invoice load. Performing a click on the View Parts button runs its handler. Running the weekly-total worker executes DoWork and then the completion handler exactly once. Reassigning any of these properties moves the subscription to the new instance and leaves the old one unsubscribed.